Pressing Cancel during a run sometimes fails to stop it: under Mono the worker keeps going and keeps deleting files even after the screen reports "Canceled by user". Cancel should stop the work right away, and the test should catch it when it does not.

In MainScreen, SetControlPropertyValue starts with On Error Resume Next and then calls oControl.Invoke from the worker thread. The comment and the symptom suggest the worker often sits in Invoke when Cancel aborts it. Under Mono, an active error handler in that frame swallows the abort, so the run goes on. I want to move On Error Resume Next into the Else branch, where the property is actually set on the UI thread. Reflection errors there are still ignored, and the Invoke path no longer has a handler. I prefer this to wrapping the Invoke in Try/Catch and rethrowing, because that keeps the ignore-errors behaviour in exactly the place it was meant for.

The cancel test only checks that some "f" files are left, which a worker that keeps running for a moment can still pass. After Cancel, the test should pump messages, count the "f" files, pump again, and assert the count is above zero and has not changed. The pause check also uses RunUntil with Thread.Sleep and a condition that is always True, which probably runs only a single pass. A helper that pumps the message loop for a set time, built on RunUntil in the Harness module, serves both places.